The generated Ebx class files are cluttered with explicit casts on every metadata attribute argument, such as (ushort)49, (byte)16, (uint)96 and (ushort)0, on both class-level and field-level metadata attributes. The casts add noise to thousands of lines and make the type flags, alignment, size and field offsets harder to read and review. The same values should read as plain numbers. What each attribute means and the values it holds at runtime must not change, including the documented layout of classes like CustomizableObjectViewerData.

Right now each EbxClassMetaAttribute on a class passes its type flags as (ushort), its alignment as (byte) and its size as (ushort), followed by the namespace string. Each EbxFieldMetaAttribute passes its flags as (ushort), its offset as (uint), then a type or null, a bool and a trailing (ushort)0. In CustomizableObjectViewerData that means flags like 16418, 16643, 16627, 16691 and 16547, and offsets from 32 to 109. The casts add nothing. Attribute arguments must be constant expressions, and C# implicitly converts a constant int to ushort, byte or uint when the value fits. Every value here fits. The largest flag I see across these files is 49289, under the ushort limit of 65535, and the alignments of 4, 8 and 16 fit a byte easily.

So I am dropping the casts and keeping the bare literals. Some files already write offsets as 32u or 0u. I am leaving those suffixes alone: they are harmless, and touching them would only widen the change. The alternative of changing the attribute constructors to take int would shift the cleanup onto the metadata types themselves and change what readers of those properties get back, so I am not doing that. One risk is overload resolution. If either attribute class has a second constructor with int or long parameters, bare literals could bind to it instead. I still need to check that each attribute has a single constructor signature, or that the ushort/byte/uint one still wins.

This has to be applied the same way across all the generated files: the CustomizableObject classes, the BTree float types, EventDispatcher, MoveUp, the Contact providers and the rest. Whatever emits these files probably also needs to stop writing the casts, or the next regeneration will bring them back. That emitter still needs a look. If a value ever went out of range, it would fail to compile, just as it already did with the casts on constants, which is the behaviour I want.

For testing, the build passing is the first check. Beyond that, a test should reflect over a few of these classes, for example CustomizableObjectViewerData and CustomizableObjectSpawnerData, and assert that the flags, alignment, size, offsets and the trailing zero come back with the same values and types as before. That pins down that the layout is unchanged: the transform at 32, Handle at 96, and the adjacent bools at 108 and 109.